Loading the bundled OpenType fonts breaks when the program starts from a working directory other than its own folder, because the font family base URI points at the wrong place. A throwaway font collection also leaks when reading a font file throws.

For each font file, the loop builds a throwaway PrivateFontCollection so it can read that one file's family name. It then builds a WPF FontFamily whose base Uri is Directory.GetCurrentDirectory() plus "\otf_fonts\". That base depends on the process working directory, not on where the fonts really live, so the base Uri is wrong whenever the program is started from elsewhere. The font directory the app already uses is Window1.sys_fonts_dir, and pointing the base Uri there, with a trailing backslash, keeps it in line with where the files are scanned from.

Dispose is also only called after AddFontFile, getFontName and the FontFamily constructor all succeed. A bad font file therefore leaks the GDI+ collection. A using block fixes this on every path, which is better than moving the Dispose call. Moving x inside that block narrows its scope, so I still need to check that nothing later reads it. A test should start the program from another working directory and check that the private fonts resolve. It should also feed in a corrupt font file.